Creating a group from the currently selected fixtures does not go through the same path as the normal "create group from selection" action, so the two can behave differently. Groups built by AddGroup also key fixtures by the presenter's UID instead of its fixture id. Groups should consistently reference the real fixtures, however they are created.

Today GroupNewAsync calls _groups.NewAsync directly, passing the tip and _fixtureDrawingViewModel.SelectedFixtures. That skips OnCreateGroupFromSelected, which already handles creating a group from the selection. Any extra handling that handler does is probably missing on this route. I'd rather delegate to OnCreateGroupFromSelected(cancellationToken, tip) than copy its logic into a second place. That way both entry points stay the same, and the cancellation token and tip are still passed through. I still need to check that the handler accepts a tip parameter in that order, and what it does when nothing is selected.

AddGroup builds fixtureIds from fixture.UID. A FixtureGroupRecord should hold the fixture identifiers that the rest of the system looks up, so it should use FixturePresenter.FixtureId. The presenter UID is probably a separate per-presenter id. I should check the other places that read group fixture ids so they expect FixtureId too. A test should pin down that a group created through either path holds the selected fixtures' FixtureId values, not their UIDs.